Exported GLP calibration history does not come back intact when the XML file is imported again. Calibration dates and note creation dates are written in a culture-dependent form, so the import can lose the time of day or misread the date on a machine with different regional settings. Export followed by import should give back the same dates on any culture, and older files should still import.

Today the import reads the calibration date (Sensor/CalibrationData/Date) and each note's CreationDate by handing the inner text straight to DateTimeService.ParseDate. That service is probably built for the date-only layouts that other sources produce, not for what the export writes. On the export side, I am switching dates to a round-trip string in the invariant culture, held in GlpToXmlConverter.DateFormat ("o"). The importer has to read that exact layout, or a file we produce ourselves will not re-import faithfully.

I am adding a private ParseDate helper in this class. It first tries DateTime.TryParseExact with GlpToXmlConverter.DateFormat, CultureInfo.InvariantCulture and DateTimeStyles.RoundtripKind, and otherwise falls back to DateTimeService.ParseDate. Both call sites will use it. I am not changing DateTimeService itself, because it is shared and probably used by other readers that should not learn about this format. Using the converter's constant keeps writer and reader tied to one definition. RoundtripKind keeps the DateTime's Kind, so UTC stays UTC and local stays local. The fallback is what lets older files keep importing. I still need to check whether a note date written earlier with a plain ToString(), which includes a time in the current culture, is actually read by the fallback.

Tests should export and re-import under a non-invariant culture and assert that both dates match, including time and Kind. They should also check that a date-only value still parses through the fallback.